When the filter changes quickly, the stored-information list and the endpoint list can fall back to stale content. If a catalog read started for an earlier filter finishes after the one for the current filter, its result replaces the current list. The user then sees entries that do not match the filter they picked. The overview page already ignores such late results. The two explorers should behave the same way: whatever was worked out for an older graph or filter must never replace what belongs to the current one. A test should hold this in place for all three views.

Today `InformationExplorer` records the new `Graph` and `Filter` in `_graph` and `_filter`. It then awaits `GetStoredCatalogQuery` and assigns the result to `_catalog` unconditionally. `EndpointExplorer` does much the same. It stores the pending `GetEndpointCatalogQuery` in `_catalogLoad`, awaits it and assigns `_catalog`, then goes on to `LoadAsync` for the selected entry. Neither checks whether a newer parameter set arrived while the await was pending. So if two reads overlap and the older one finishes last, it wins. The overview component already survives this case, and the existing test `An_overview_worked_out_for_an_earlier_filter_does_not_replace_the_current_one` pins that down with a `LateOverview` behaviour that holds one filter's query.

The fix in each explorer is a staleness check after the await. I don't want to rely on cancellation here. A token passed to `Mediator.Send` only helps if every handler honours it, and even then the awaiting code still resumes and has to decide what to do. A plain identity check at the point of assignment is simpler and always holds.

I use the form that each component already suggests. `EndpointExplorer` keeps the task in `_catalogLoad`, probably so other code can wait on the current load. So I capture the task in a local and return early if `_catalogLoad` no longer refers to it. `InformationExplorer` has no such field. There I keep the query object and compare its `Graph` and `Filter` by reference against `_graph` and `_filter`, which were updated when the newer pass started.

A few edge cases. A late endpoint read must also skip `LoadAsync`, because the newer pass does that against the right catalog. Returning before `_loaded = true` is fine, because the current pass sets it. In `InformationExplorer` the `_unnamed` handling after loading also belongs only to the current pass, so returning early covers it too. If the same graph and filter references are passed again, the information check would accept an older result. That result would be equivalent anyway, so I accept it.

The test becomes broader. I'm replacing `LateOverview` with a generic `Late<TRequest, TResponse>` pipeline behaviour. It takes a predicate that picks which requests to hold and a shared release task. I register it for the overview, stored-catalog and endpoint-catalog queries, holding those whose filter equals `HidingEverything`. The test renders all three components with the hiding filter and then switches each to `GraphFilter.None`. It waits for the current content: "Place an order" for the overview, "Order" for the stored list, "Place an order" for the endpoints. Then it records render counts, releases the held reads and waits for each component to render again. Finally it asserts the content is still there, which proves the late result reached the component and was dropped rather than merely not yet delivered. The test name changes to say it covers the lists as well.

The fixture moves from `IDisposable` to `IAsyncLifetime` and awaits `_ui.DisposeAsync()` before deleting the data directory. With more components and held pipeline work alive at the end of a test, asynchronous disposal of the bUnit context is probably the cleaner teardown. `InitializeAsync` has nothing to do. Two new `using` directives bring in the endpoint and information component namespaces.